The example program wrongly reports "Restored N chicks" when the position-initialize flag is saved but no chicks were ever stored, as on a fresh or wiped save. It also quits before the last chick's drop finishes. The printed summary should be accurate and the drop should finish first.

At startup the program sets `restored` from `BaseSetting.GetBool("isPositionInitialize")` alone and prints "Restored " or "Placed " before the chick count. That flag can be true while no chick data was saved, and then the scene probably places fresh chicks even though the message says they were restored. I will also require `PlayerPrefs.GetInt("HiyokoLength") > 0`, since that is probably the stored chick count. I prefer checking the saved state to counting the chicks after `MainScene.Build()`: the count alone can't tell restored chicks from newly placed ones. A missing key probably reads as 0, which gives "Placed", and that is correct.

At the end, after the last chick collides with `MainScene.DropArea`, `Play(6)` doesn't leave enough time for the drop handling and any level-up work to settle before `Engine.Quit()` and the coin/level/exp printout. I will raise it to `Play(20)`. A test should check both outcomes: a save with the flag set and zero chicks reports "Placed", and the final labels reflect the completed drop.